Some local variable names in the Zenrodor prefab builder and in the ambush-point selection say the wrong thing. In the builder, the vanilla `Enemy` component is held in a variable named like our custom brain, and the copied setup object is named as if it were the enemy itself. In the ambush search, values called "squared" and "flat" are really plain 3D distances and absolute differences. This misleads anyone reading or tuning the code. Names should describe what the values actually hold, with spawning, physics and ambush behaviour left exactly as it is.

In the builder, after the clone is made, I look up the vanilla `Enemy` either through `enemyParent.Enemy` or by searching the clone's children. That value goes into a local called `brain`. It is then used to get the `Rigidbody` and `Health` and to pick the GameObject that receives `ZenrodorBrain`. The name clashes with `ZenrodorBrain`, so a reader could think the vanilla component is our AI. The disabled `EnemyAnimalAnim` array is named `animAnim`. The instantiated copy of `sourceSetup` is named `zenrodor`, although it is an enemy setup asset and not the enemy. It ends up assigned to `ZenrodorSetup`.

I'll rename these to `enemy`, `animalAnims` and `setupCopy`. I'm keeping `brainHost`, because that object really does host `ZenrodorBrain`, so the name fits. I'm only renaming locals and not restructuring anything. The null-checked conditional fallbacks to `GetComponentInChildren` and the disabling of `Animator` and `EnemyAnimalAnim` must stay exactly as they are. The same goes for the `HideAndDontSave` flag, the `PrefabRef` wiring and the log message. I need to check that no other local named `enemy` is already in scope in this method, so the rename neither shadows anything nor fails to compile.

The ambush search in the AI file has the same problem. `bestAmbushDeltaSq` and `deltaFromIdealSq` hold `Mathf.Abs(dist - 7f)`, which is a linear difference and not a squared one. `flatDistFromMe` uses `Vector3.Distance`, which is a full 3D distance and not a flattened one. I'll drop the misleading suffixes and prefixes. I won't change the maths to match the old names. The comment above the loop already describes the linear "closest to 7 m" rule and the 3.5 m exclusion, so the behaviour is intended. Switching to squared or horizontal distances would change which point is picked.

Nothing outside these methods should depend on local names. There is no behaviour to test beyond a clean build. A quick in-game spawn should confirm that Zenrodor still registers, that its setup and `resourcePath` log line still appear, and that ambush points are still chosen around 7 m from the player.